The main window does not start up or shut down properly. On opening, the encoder lists and output-type choices are not filled, saved settings are not restored, and the optional update check never runs. Closing the window while files are being added or a conversion is running gives no chance to stop cleanly, and settings are not saved on exit. While converting, the per-file and overall elapsed-time labels never change. The window should come up with the user's saved settings, shut down in an orderly way, save its settings, and show live elapsed times.

Right now the Default form has its timer handler for the grid-loading elapsed time, but nothing wires up the form's life cycle. It has no constructor calling InitializeComponent, no Load handler to fill the MP3, MP4 (faac and Nero) and WAV tabs, the ID3v2 version and output-type combos, or to call ReadSoftwareConfig. It also has no FormClosing handler, so SaveConfigFile is never reached. The file and overall elapsed labels have no tick handlers, even though _FileStartDateTime and _ProcessStartDateTime are what they should measure from.

Order matters in Load. ReadSoftwareConfig sets the encoder menus, then the output type, then calls comboBoxOutputFileType_SelectedIndexChanged, which resets the tabs. So every list has to be bound before the configuration is read, with the output-type combo filled last. After that I refresh the status strip's file count. I start backgroundWorkerCheckForUpdate only when _CheckForUpdates is true. That flag is set from the config, so the check must come after the read. A missing or broken config falls back to DefaultValues per key, so Load does not need its own error handling.

Closing needs steps. If an add is running, I set _AddCanceled and cancel the close. The user closes again once the add has stopped. I do not want to block the UI thread waiting for it. If a conversion is running and has not been cancelled yet, the first close just calls the existing cancelToolStripMenuItem_Click path and keeps the window open. Only if it is still running after a cancel do I ask whether to quit. "No" keeps the window. "Yes" unhooks WriteStreamInfo and ProcessCompletedOrCanceled from processCaller. ProcessCaller marshals output lines and the end of the run through BeginInvoke onto the form, so calls still queued would otherwise reach controls that are being torn down. Whether the outside program itself is left running after that still needs a look. Settings are saved only on the path that really closes, so an aborted close writes nothing.

The new tick handlers copy the existing grid timer: subtract the start time from now and format it with Methods.TimeSpanToString. Tests should cover several things. Closing during an add leaves the window open and sets the cancel flag. The first close during a conversion cancels instead of exiting, and a later "No" keeps the window. "Yes" or an idle close saves the config. A fresh start with no config file shows the error and loads defaults without the output-type handler overwriting the restored encoder settings. The elapsed labels advance from their own start times.